Several callers name enum members that the POS model enums don't yet define, so those call sites don't compile or can't resolve their values. These callers include 056's ItemService and PriceCalculationService, and 036's BizUpdata uploads. The missing names fall into four groups: trades (product lines) those services name, print kinds, a fuzzy query mode, and the names BizUpdata uses for sales, operation log, abnormal sales, held sales and sale orders. The model should accept all of them so the services build and run. Names that already exist must keep their current values.

Today the trade enum stops at Distribution = 123. The print-kind enum stops at PendingOrderPrint. QueryType only maps equal, Precise and EqualTo onto Equal, and there is no containment alias. The upload data-type enum has aliases like SaleMaster = Sale, Oplog = Log and YCData = ycSaleData, but none of the names BizUpdata uses. The calling services use names such as Fuzzy, SaleInfo, GuaSale, retail and PostSheet, and none of these exist yet. That is the whole gap in these enums.

Where a new name means the same thing as an existing member, I make it an alias rather than a fresh value, following the pattern the enums already use. So Fuzzy = Like, SaleInfo = Sale, OpLog = Log, Abnormity = ycSaleData, GuaSale = GuaDan and SaleOrder = PosOrder. That way any switch or table keyed on the underlying values keeps working with no change. The trades get new explicit numbers from 124 up to 134, continuing after Distribution. The print kinds go at the end of their enum, so the values of the existing members don't shift. Some trade and print names are non-ASCII, such as 湖北珍石印务水 and 销售; C# accepts those as identifiers. Because the numbers are new, any place that maps trades or print kinds to behaviour probably still needs a look to handle them. The item query enum in the Enum namespace needs the same kind of aliases for ItemService.

A test should pin down three things. The aliases must equal their targets, for example QueryType.Fuzzy == QueryType.Like and GuaSale == GuaDan. The new trade values must be exactly 124 through 134. Existing members such as Distribution = 123 must keep their values.